Each test class carries its own copies of the same process steps: reloading the save, naming a new player, restarting the scene, and cleaning up the temp save directory. The copies have already drifted apart. These steps should live once, in the shared test helper, so every test means the same thing by them.

The shared helper class today only offers Start and Forget. Forget drops Global's cached state and leaves fresh FoodieLocation and Savedata objects behind. Everything beyond that is duplicated in the test classes, and the copies disagree. ShopTests reloads by calling Forget, then InitLocalDB, then InitSaveData. MenuTests' Reload replaces only Global.savedata and calls InitSaveData, so it never reads the local DB again. Dispose also differs: MenuTests resets the Engine before deleting the directory, while the others only Forget. Names differ too, "Piggy" in one class and "tester" in another.

I'll give the helper one version of each step. Load forgets and then reads both databases, the way a real restart does. NamedPlayer runs CheckInfo and then sets the nickname to "tester". Restart resets the Engine and forgets, leaving Global to reread the save when the menu wakes. End runs Restart and then deletes the directory, so every teardown clears the scene as well as the save. The callers in the shop, menu and reward tests then switch to these. A test should pin down that state saved before Load is what Global holds after it.